The SPDIF_TX_VB_RIGHT register properties (slots 8 through 11, with their Min, Max and Res companions) read and write backing fields whose names are meaningless strings such as RVkZ78tdAv8 or VBDZ74XSQZY. Nobody can tell which field belongs to which property without tracing each accessor, which makes the class hard to review, debug and extend. Each backing field should carry a name that plainly matches its property, following the naming used in the other register classes. The properties' values and change notifications must behave exactly as they do now.

Each property in this class follows one pattern. The getter returns a private double. The setter compares the incoming value with that field using plain inequality, stores it only when it differs, and then calls NotifyPropertyChanged with nameof the property. The logic is sound. The trouble is the field names: RVkZ78tdAv8, LShZ7gS1cOc, mLaZ7Tdokrm and so on follow no readable scheme. To confirm that SPDIF_TX_VB_RIGHT_10_reg_SPDIF_TX_VB_RIGHT_Res really uses its own field and not a neighbour's, I have to match random strings by eye. A copy-paste slip between two slots would be nearly invisible.

The fix is a rename only. Each field takes an underscore plus the exact property name, so SPDIF_TX_VB_RIGHT_9_reg_SPDIF_TX_VB_RIGHT_Min is backed by _SPDIF_TX_VB_RIGHT_9_reg_SPDIF_TX_VB_RIGHT_Min. The other register classes being cleaned up alongside this one use the same convention, for example _BCLK_IN0_PIN_reg_BCLK_IN_PULL and _PANIC_PARITY_MASK1_reg_DM0_BANK0_SUBBANK2_MASK, so a reader sees one scheme everywhere. The underscore keeps each field distinct from its property without a case-only difference. It also makes a mismatched getter and setter pair stand out, because the two names would no longer agree.

I am not converting these to auto-properties, since the setter has to raise a notification. I am also not folding them into a shared set-and-notify helper. That would change the shape of many accessors at once and mix a behavioural refactor into what should be a mechanical rename. Keeping every comparison, assignment and nameof call exactly as it is means the only thing that can go wrong is a misspelt or crossed name, and the compiler or a quick review catches those.

The setter comment states that the comparison is exact. Setting the value a property already holds raises nothing. Because NaN never equals itself, assigning NaN raises the event every time. All of that comes from the inequality on a double field, and renaming the field leaves it untouched. It does depend on each renamed field staying a double.

Beyond the accessors, the private field declarations themselves have to be renamed, presumably lower in this class, and every access has to move to the new names together. Anything else in the class that touches these fields directly, such as initialisation or register read-back code, needs the same update. I also want to check whether anything reaches these fields by name through reflection or serialisation. If it does, the rename would break it silently rather than at compile time. The other properties in the file, beyond slot 11, probably need the same treatment so the class is not left half-converted.

A test should pin down that behaviour is unchanged. For a sample of these properties, setting a new value should make the getter return it and raise exactly one PropertyChanged carrying the property's own name. Setting the same value again should raise nothing. Assigning NaN twice should raise twice. The most useful check is that each property reads back what was written to it while its neighbours stay unchanged. That catches any case where two properties end up pointing at the same renamed field.